The sale-related dialog form still talks to the application main object through the old private `mGARRERIAMain` field and old method names. The message-manager and table-manager APIs have been reworked across the project, so this form falls out of step with the rest of the codebase. It should use the current main-object API, while keeping its behaviour exactly as it is today:

- the same missing-tax error message
- the same active-organization list
- the same organization-filtered print list

Today the form reaches the main object through `mGARRERIAMain`. It does this when throwing `GARRERIAException` with the `MSG_NOT_ADD_TAX` text, and when loading `DM_ORGANIZATION` with `ACTIVE=1` and `DM_PRINTS` filtered by the user's organization ID. Three lines further down, `cboPrints_Id.Set` already uses `this.GARRERIAMain`. That means the public property is available, and the separate field is just an inconsistency I can drop. The manager APIs are being renamed project-wide:

- `IdManager.GetStringValue`, `OrgManager.GetCodeValue`, `TableManager.GenerateNewId`
- a sibling form moves its filtered load to `TableManager.LoadTableByFilter`

I follow the same pattern here, using `MsgManager.Localize` for the message and `LoadTableByFilter` for both loads. I don't keep the three-string `LoadTable` call. Elsewhere `LoadTable`'s third string argument is a column list, so a filter passed there is probably read the wrong way. The explicit filter method makes the intent unambiguous.

Everything else should stay put:
- the quote doubling on the organization ID
- the `LIKE` pattern text
- the `ACTIVE=1` conditions
- the throw that skips `Close` so the dialog stays open

Other forms still using `mGARRERIAMain` or the old method names need a look.

A test should pin down three things:
- the tax error still raises `GARRERIAException` with the localized `MSG_NOT_ADD_TAX` text and leaves the dialog open
- the organization table holds only active rows
- the prints combo is populated from `DM_PRINTS` with the same filter string as before